The offline POS VAN setting never takes effect. Whatever is configured for the VAN, GVar.POS_Van gets the cash-box baud rate, because it reads that setting's value. POS_Van should come from its own stored option, with a default of 0 when none is set, so card/VAN handling follows the configured choice.

Right now the options loader fills GVar.POS_Van by passing the key "OFF,POS_BoxRate" to GetValue. That is the same key POS_BoxRate reads on the line just above, with a default of "9600". When a box rate is stored (the default is "9600"), POS_Van becomes that baud rate. The actual VAN option is never read. It looks like a copy-and-paste slip, since every sibling key is named after its GVar field. The fix is to read "OFF,POS_Van" and keep the "0" default and the ConvertToInt conversion. I won't try to map a baud rate back to a VAN code, because that would only hide the bug.

The edge case is that a site with no stored "OFF,POS_Van" now gets 0 rather than its box rate. That is the intended default. Whatever code branches on GVar.POS_Van probably still needs a look for any values it treats specially.

A test should store distinct values for POS_BoxRate and POS_Van and check that each field gets its own value. It should also check that a missing POS_Van gives 0.